The screens from the other parts of the application refer to toolbar and menu images, and to image sizes, by names that the shared image enumerations do not have yet. That code cannot build against this project until it can. Those names need to exist. Existing names must keep their values, and an unset size must still mean small.

Today ImageName ends at Clear, after SaveAndNew and SaveAndClose. ImageSize has only Small and Large, and its comment says Small is 0 so an unset size defaults to Small. The other screens probably call Images.Image with names like Purchases, Sales, StockReceive or colleaguefilter, and with sizes spelled Small16 and Large32. Those names are missing, so those calls fail to compile. I will append the new image names after Clear rather than slot them in alphabetically. That keeps the numeric values of the existing members, which matters if anything casts or stores them. Date is a keyword, so it needs brackets. I keep odd casing like colleaguefilter as the callers spell it.

For sizes I add aliases equal to Small and Large rather than members with new values. This keeps two sizes and leaves the zero default alone. I still need to check how Images resolves an ImageName, probably by its name, so that every new name has a matching resource. A test should pin down that Small16 equals Small, Large32 equals Large, and the default size is Small. It should also check that the existing members keep their values and that each new name returns an image.